The constant-expression evaluator in the apt package switches on bare integer kind codes: 115–121 and 127–129 for binary operators, 144–148 for unary ones. Nobody reading it can tell that 118 means addition or 147 means negation without looking the number up, and a renumbered kind would silently send an expression down the wrong branch. I want every kind check in this evaluator, and in the related expression and constraint classes, to name the kind it means, so the code reads as the language it models. Evaluation results must not change.

Right now `evaluateExpression` dispatches on `binaryExpr.getKind()` and `unaryExpr.getKind()` using integer literals. For a binary node, 118 adds, 119 subtracts, 115 multiplies, 116 divides, 117 takes the remainder, 120 and 121 shift left and right with the right operand cast to int, and 127, 128 and 129 are bitwise and, xor and or. On the unary side, 144, 145 and 146 pass the operand through unchanged, 147 negates it, and 148 XORs it with -1. The comments next to the shift and bitwise-not cases explain the arithmetic, but nothing explains which node each number is.

The problem is readability and fragility, not behaviour. The numbers are really the node-kind codes that `AptObject` already publishes as named constants. Writing the literals duplicates that knowledge in a form the compiler cannot check against its meaning. I plan to replace each literal with the matching `AptObject` name: ADD, SUB, MUL, DIV, MOD, SL, SR, BAND, BXOR and BOR for the binary cases, and CAST, IMPLICIT_CAST, PLUS, MINUS and BNOT for the unary ones. An enum conversion or a lookup table would be heavier and would change the switch into something other than a plain constant switch. Named `const` fields keep the switch exactly as it is and only change its spelling.

C# requires case labels to be compile-time constants, so this only compiles if these `AptObject` members are `const`. I need to confirm that, and that each one holds the same value as the literal it replaces. The mapping is not sequential: MUL is 115 and ADD is 118, and the bitwise group skips from 121 to 127. A transposed name would compile cleanly but evaluate the wrong operator. I will check every pair against the declarations rather than trusting the order.

The same cleanup belongs in the sibling classes that still test raw kinds. In the cast expression, `isImplicitCast` and `getRuntimeType` compare against 145, and the constant check compares against 503 for enum types. The field-access self check uses 139. The reference constructor skips 155, which is sizeof. The template-constraint loops use 601, 602 and 603. The side-effect check uses 141 and 140 for formal-parameter and local-variable access. Some of those files refer to `com.elrevia.velbero.apt.AptObject` by its full name, probably to avoid ambiguity with an internal type. I should check whether the short `AptObject` in this file resolves to the same class. Several comments there still say "kind 139" and the like, and those might be worth rewording too.

Since no behaviour should change, the existing tests are the main guard. A focused test would still help: evaluate one small constant expression per operator, for example 1 shifted left by 3 giving 8, and bitwise not of 5 giving -6. That pins each named case to its operator, so a swapped constant shows up as a wrong value.